Remove the session-wide activity timeline from the app. It is no longer wanted, yet the app still builds and holds it as a global service for the whole session. It should go entirely, and the file's header should describe only what remains.

Right now the App partial class exposes a static ActivityTimeline property. It creates an ActivityTimelineService at start-up, next to RecentSearchService and FocusBak. The header comment lists the activity timeline among the members the windows call. It also points to App.Telemetry.cs for usage telemetry and diagnostics upload. Since the timeline is being dropped, I'll delete the property and rewrite the comment to name only the recent searches, the start-up highlight suppression and the text size. I'll also take out the App.Telemetry.cs reference, because that pointer probably no longer holds once this goes; I still need to check what happens to that file.

Every caller of App.ActivityTimeline in the windows and services has to go in the same pass, along with the ActivityTimelineService type if nothing else uses it. Otherwise the build breaks. A search for ActivityTimeline across the project should come back empty. The main thing to confirm is that the app still compiles and starts, and that recent searches keep working unchanged.